Across the e-Financeira/EFD-Reinf integration clients, writing to the monitoring log goes through a method whose name is unclear. The same name is also used for unrelated members, such as the company-code accessor. A line like "Empresa Codigo " + 꾋꾃.꽀().ToString() therefore sits inside a call to another 꽀 on the logger, and it is hard to tell which is which or to search for log writes. The log-writing method needs a clear, descriptive name. Logged messages, their arguments and the return values of the surrounding flows must stay exactly as they are today.

Right now every diagnostic in this client goes through ((꽫.ClienteRestIntegracaoBase)this).꼲().꽀(message, 1, 0, SolutionCodes.None). That covers these cases:
- the Ambiente not being configured for monitoring;
- a failure loading company information;
- a missing token;
- the attempt to fall back to the default token from base.꾅();
- the WebException branches and generic exception branches while querying a request.

The trouble is that 꽀 is also the name of the accessor I call on 꾋꾃, and on objects like MensagemTransmitir, to get a code that is then turned into a string. Inside a single statement the same identifier means "write a log entry" and "get the company code". Reviewing or grepping for log writes is needlessly error-prone.

I want to give the logging method a descriptive name, GravarLog, and move every caller to it. I'm choosing a plain rename over keeping 꽀 and adding an alias or wrapper. Two names for the same operation would leave the ambiguity in place and split callers between them. Marking the old name obsolete would also add noise without any benefit, since the callers are all inside the project. The cast to ClienteRestIntegracaoBase and the 꼲() accessor stay as they are; only the method name on the log object changes.

The key care point is scope. Only the logging member is renamed. The other 꽀 members must be left untouched, including 꾋꾃.꽀(), MensagemTransmitir.꽀(), GetEmpresa().꽀() and Retorno().꼻().꽀(). They are different members that happen to share the name, and renaming them would silently change which value ends up in the message.

For the same reason, the arguments stay identical: the concatenated message text, the two numeric values and SolutionCodes.None. Some callers elsewhere pass 1L and 0L, so the renamed method has to accept those exactly as the old one did. If there are overloads, each one needs the rename.

Other call sites use the same log type through different handles: this.Log, base.Log, Log(), GetMonitoramento(), 꼲() and a logger field. All of them have to move in the same change, or the build breaks. The compiler will flag any caller I miss, since the old name disappears. I still need to look for reflection-based or string-based references, which it would not catch.

Behaviour in this file must not shift. After logging, the early exit still returns GeneralReturns.Success. Both missing-token paths still return CancelProcessingWaitNextCycle. The WebException-without-response path still returns GeneralReturns.Error, and the generic catch still sets retorno to Error before returning it.

A test with a fake log object should pin down a few things:
- each of those paths records exactly one entry with the same text as before, including the "Token da empresa nao configurado na referencia " prefix plus the code;
- the passed values are 1, 0 and SolutionCodes.None;
- each path returns the same GeneralReturns value as before.

A build of the whole solution is the main check that no caller was left on the old name.